Profiles decide which captions (consultation tabs, examinations, anamnesis sections, acquisition tiles, insole items, prescription and questionnaire rows) a practitioner sees. Today each on/off choice is stored and looked up under the caption's ID. That ID is a generated identifier rather than something a person recognises, so the stored settings are hard to read, and they stop matching when captions are recreated with new IDs. The settings should be keyed by the caption's code, which stays stable and readable. Every screen that writes or reads these choices has to agree on the same key.

In this settings form, three loops walk lists of CustomCaption items: second-level items, then prescription rows, then questionnaire rows. Each loop calls GetParameterByProfil with the selected profile and item.Capt_ID. When no row comes back, the loop builds a new Parameter whose Param_Name is also Capt_ID and stores it for the profile. Elsewhere, CheckableLine already knows the family and code. Yet it calls GetCaption only to get the ID, and when that lookup finds nothing it treats the line as shown and does not save the click.

The root problem is the key itself. Capt_ID is a generated identifier, and the tests create it with NewID(), so it says nothing about the caption. It only holds as long as that exact caption row does. Capt_Code ("walking", "anamnesis", "exam") is the value the screens already branch on, so it is the natural key. I could keep IDs and make CheckableLine look them up more reliably, but switching everything to the code removes the extra GetCaption round trip and the case where a caption is missing.

All readers and writers must change together, or a choice saved in one screen will be ignored by another. That covers the three loops here and the matching comment, CheckableLine's Shown and OnChecked, and the consultation tabs, the examination and acquisition lists, the insole items and the anamnesis sections. The remaining files also need checking for other Capt_ID lookups. Rows already stored under IDs will simply no longer match, so profiles fall back to the missing-parameter rule. Whether old rows need migrating or clearing still needs a look. Codes are only unique within a family, as far as I can tell. If two families share a code, their settings would now collide, and that is worth checking against the caption data.

The consultation-tab test should store a parameter named by the code "exam" with value "False". It should then assert that the parameter read back for "exam" is not "true" and that no parameter exists for "anamnesis". The test name should say "by code" instead of "by caption ID".